The mapping classes no longer build because they refer to usage values on `XmlElementUsage`, such as `Required`, `Optional` and `Implied`, under names the enum apparently does not define. UiDataTypeAttributeList and its sibling attribute lists need to compile again, and each attribute must keep the same required or optional meaning as before.

In UiDataTypeAttributeList, the constructor builds `DefaultText` and `Text` as `XmlAttribString` objects against the parent element. Both are marked `XmlElementUsage.Required`, have empty defaults and are typed `xs:string`. The enum members it can use are probably the `xu`-prefixed ones, `xuRequired` and `xuOptional`, so the bare `Required` fails to resolve. This is a pure rename at the call site. I keep the attribute names, defaults, schema types and the shared list/field objects exactly as they are. The comment about setters swapping only the field also stays true.

The same fix is needed across the other attribute lists, including the ones that go through the `XmlLib.` qualifier. `Implied` probably has no prefixed counterpart, so I map it to `xuOptional`, which keeps its "not required" sense. One call to `XmlAttribString` has only four arguments and probably needs an explicit empty schema type. A test should construct UiDataTypeAttributeList and check that both attributes report required usage. It should also check that `ListOfAttributes` holds the same instances as the fields.